Two Tools features in the desktop client have no test coverage for the behaviour users depend on. Tools ▸ Split invoice should list each split invoice under a group header for its parent invoice, and that header should carry the creditor number and name, the invoice date and the invoice number. Reset Item, given a document id and confirmed, should wipe the invoice's captured data and take it out of its flow, clearing its owners and accounting lines. Without tests, either feature could break unnoticed. Add tests that hold both outcomes in place against the seeded workspace.

ToolsTests already drives menu items through `Item(m, ...).PerformClick()`. It catches dialogs with `OnDialog(Of T)` and answers message boxes with `Answering`. It checks `Srv.Errors` for server-side failures. The two jobs I am covering fit those helpers. Split invoice opens `frmShowSplitInvoices`. Reset Item is a form, `frmResetItem`, with a `txtDocId` box and a `btnOk` button.

For the split invoice dialog, the observable contract is the ListView's groups. Each group's header should read "creditor no - creditor name - date - invoice no", and its items are the split documents. I find the control by name, "SplitInvoicesList". That probably means the form's ListView needs that Name set if it lacks one, which I still need to check. I flatten every group to "header: item, item" so one equality assertion pins both the header format and the membership. In the seed data, parent 1000 has splits 1001 and 1004. I use the values the seed should give: 5001, Kontorland A/S, F-2024-117. The date depends on the machine, so I read InvoiceDate off the parent row rather than hard-coding it. I format it with "MM/dd/yyyy", which assumes the dialog uses that same format. That needs confirming against the form code.

For Reset Item, I show the form and type 1001. I click OK while answering Yes. I assert that exactly one confirmation titled "Reset Item" appeared. Afterwards the invoice row should have FlowStatus NotInFlow. Kreditor, KreditorNo, InvoiceNo, InvoiceDate, Belob, FlowId and CurrentFlowId should all be DBNull, not merely empty strings, because a reset means "no data". The checks also go beyond the row. `GetLastFlowByItemId` should return Guid.Empty, item owners should be empty, and the accounting total should be zero. Without those, a reset could clear the row but leave orphaned flow or accounting state.

Edge cases matter here. A split invoice whose parent lacks a creditor or date would give an odd header, but the seed does not hit that case. Resetting 1001, which is itself a split, must not fail. The empty `Srv.Errors` assertion catches any server exception swallowed behind the UI.